Every place in the CUE request screens and the immovable-file workflow that needs the current operator's id first downcasts Globales.UsuarioActual to Operador. This repeated cast is noisy and fragile. Code should read the logged-in operator's IdOperador directly, with no cast at each use.

Right now each screen that builds a SolicitudCUE query sets nIdOperadorCUE by downcasting with ((Operador)Globales.UsuarioActual).IdOperador. That covers the list load with sTipo "13" and the counter load with "14", along with the other codes. The same cast appears in the VerificaPermisoUsuario checks for PERM_REASIG_USU_SOLI_CUE, in UsuarioObtenerNombre for the operator label and the report header, and in ExpedienteRevisorCuliminar. The cause is probably that UsuarioActual is declared as a more general type than Operador, so every caller has to cast. A wrong runtime type would only fail at each call site.

I want UsuarioActual itself to expose IdOperador, most likely by giving it the Operador type. Then callers can drop the cast. The other option, a helper that wraps the cast, would still hide a runtime assumption, so I prefer fixing the type. I still need to check every remaining user of UsuarioActual across the project, including the places where it is assigned at login, so that everything compiles. Behaviour should not change: the same IdOperador reaches the service calls and the permission checks. A test should confirm that nIdOperadorCUE equals the logged-in operator's id.